The meter service class in the UI no longer compiles against the current meter-communication library. Enum members it relies on have been renamed, including the connection modes, the success status, meter types, output types and the LCD event's Sonata flag. The M-Bus units assignment also stops type-checking. I want the service building again with no change in behaviour. The choice between simulation and live mode, the rule that any non-success status is an error, the Allegro and encoder handling, and the return to the welcome view on disconnect should all work exactly as they do today.

This service is where the UI talks to the meter library, so renamed identifiers there stop the whole UI from building. It builds a ConnectionConfiguration from Settings.Default. The NFC flag picks COM port or NFC, and SimulationMode picks Mode.SIMULATION or Mode.APPLICATION. Almost every command callback compares a ResponseStatus against ResponseStatus.RESP_SUCCESSFULL. ShowErrorForFailedCommand raises a notification for anything else, and data-updated messages are sent only on success. The display-settings path checks MeterType.ALLEGRO and OutputType.ENCODER, ENCODER_EXTENDED and ALLEGRO. The LCD event handler copies tempEvent.Sonata into a SonataActive local.

Those names are gone from the library. The modes are now Mode.SimClientMode and Mode.ActiveMode, and the success status is ResponseStatus.Success. MeterType and OutputType use Allegro, Encoder and ExtendedEncoder. The event's Sonata member is now a plain bool. The simplest correct fix is to rename at each use site. I considered keeping the old names through constants or extension helpers in the UI, but that just creates a second vocabulary that drifts from the library. This class already names the library enums directly everywhere, so I follow that.

The M-Bus units assignment needs more care. The code assigns DisplayProperties.Units to MbusConfig.Units, and the two types no longer convert implicitly, so it needs an explicit cast to MbusDisplayUnit. That cast is sound only because the line is already guarded by Enum.IsDefined(typeof(MbusDisplayUnit), (int)...Units). A display unit with no M-Bus counterpart still skips the assignment and keeps the stored M-Bus unit. I keep the guard and the cast together. The EncoderExtConfig.Units assignment next to it keeps the display unit type and needs no cast.

The disconnect handler sends MainWindowNavigationMessage with MainView.MainViewType.WelcomeView. The short name MainView probably no longer resolves uniquely from this namespace, perhaps because it now also matches a namespace or another type. Writing it as ViewModel.MainViewModels.MainView.MainViewType.WelcomeView is unambiguous, and the navigation still happens only when the disconnect succeeds. The Sonata local is never used after assignment, so I just retype it as bool. I also drop the Octave.UI.Notifications and Util usings. Error reporting already goes through the fully qualified Octave.UI.SystemNotifications.SystemNotification, and those usings are probably unused here, or may no longer resolve.

This rename affects more than one file. Other view models and converters reference the same enums or import namespaces that have moved. The limits types now come from WaterMeter.Validation.Limits, and some imports such as the PDF drawing namespace and several UI helper namespaces are dropped or changed. Those files need matching updates before the solution builds. I still need to search the project for any remaining RESP_SUCCESSFULL, SIMULATION, APPLICATION and upper-case MeterType or OutputType references, including XAML converters and string-based enum parsing. Persisted configuration files may hold the old member names as text, and those would not fail at compile time.

Tests should check that behaviour is unchanged. With SimulationMode on, both the COM and NFC paths should produce the simulation client mode. With it off, they should produce the active mode. ShowErrorForFailedCommand should raise nothing for Success and raise a notification for every other status. A successful acquisition should send WaterMeterDataUpdatedMessage and a failed one should not. For units, a display unit defined in MbusDisplayUnit should update the M-Bus config, and an undefined one should leave it as it was. Finally, a successful disconnect should navigate to the welcome view, and a failed one should not.